The test helper's filter methods can hang forever. Selecting an option under a member that is already loaded but collapsed, or collapsing a member whose children were never loaded, leaves the calling thread waiting for a load-completed signal that never arrives. These calls should return promptly, because as things stand a single stuck test blocks the whole run.

The helper blocks on `_mre.WaitOne()` and waits for the change result to set the event. Only an actual load of children raises that event. In the recursive option-selection path, it expands any member where `IsExpanded` is false and then waits unconditionally. A member that was loaded earlier and later collapsed already has `FilterMembers`, so expanding it loads nothing and the wait never ends. In the expand/collapse helper, the wait runs whenever `FilterMembers` is null, even for a collapse, and a collapse never triggers a load. I'll make each wait depend on the thing that actually produces the signal. After expanding, the helper waits only if `FilterMembers` is still null. For a collapse of an unloaded member, it returns early, because there are no children to iterate. I'm not adding a timeout on the wait, since that would hide real load failures.

The tests have to catch a hang without hanging themselves. Each risky call runs inside `Task.Run(...).Wait(10000)` and the test asserts true. One test collapses an already-loaded BirthDate "All" member and then selects "12/1/1988" through it. Another collapses TypeCode's "All" before it has ever been loaded.